When the app opens, several map actions crash if the user taps them before the first usable location fix arrives. These are loading more items, switching to public eggs or to "about myself", and jumping to my position. A fix only counts once it has an area code. Until then the latitude and longitude are empty, and parsing them throws. These taps should instead do nothing harmlessly, and any open popup should close. Early taps are common on slow GPS, so they must not bring the app down.

Right now ChangeMore, PublicEggs and AboutMyself copy ViewModel.Lat and ViewModel.Lng into ViewModel.InputData with decimal.Parse, and ClickMyPosition works from the same coordinates. The location callback drops every fix whose AdCode is null or empty. Its comment says the first fix with a usable area code builds the query, so Lat and Lng stay null until then, and InputData is probably null too. The existing comments already admit these commands throw in that window. Parsing null is the crash.

The simplest fix that matches the intended behaviour is an early return at the top of each handler when InputData, Lat or Lng is null. ClickMyPosition only needs the coordinate check, since it doesn't touch InputData. PublicEggs and AboutMyself are picked from mNormalPopup, so on the early exit they should still dismiss it. That way the user isn't left staring at an open menu. The dismiss uses a null-conditional in case the popup was never created.

I could make the location callback accept fixes without an AdCode, or seed default coordinates. That would change which fix starts the first query, and it would show results for a wrong place. Guarding at the call sites keeps the first-fix logic as it is.

The comments claiming these commands throw need updating to say they do nothing. The guards only check for null. A non-null string that isn't a number would still throw in Parse, but I'm leaving that alone. A test should tap each action before any fix with an AdCode arrives. It should check that nothing throws, that the popup closes for the two popup actions, and that the actions behave as before once a fix arrives.